The recent-hosts and connection-menu code is cluttered with redundant work. It repeatedly casts and looks up the settings host list even where a local reference already exists, loops over known strings as objects, and calls ToString on values that are already strings. Please tidy this so it reads clearly and consistently, with no change to the saved history, the 30-entry cap or the menu labels.

When a host is recorded, the method already works with a local ipList. It uses ipList to remove an existing entry and to check the count in the cap loop. But the add, and the front-removal inside that loop, go back through ((JArray)JsonSettings["IPList"]). That is probably the same array ipList points at, since the cap loop's Count check only ends if removals through the lookup shrink ipList. So the mix is noise that hides that one list is involved. Before switching every access to ipList, I still need to confirm that it is assigned from that settings entry and not copied. Otherwise the additions would stop reaching the saved settings.

In the TCP/IP menu builder, ips holds strings (it is sorted with IPAddressComparer), yet the loop declares object and calls ToString. Typing the loop variable as string drops that call. In the serial-port menu, port.Value is already a string from KeyValuePair<string, string>, so its ToString goes too. A check should pin down that a reconnect moves the host to the end of the list and keeps at most 30 entries, and that both menus keep their labels.